The cached setting in the Global class is called lastYogurt. That name hides that it mirrors disableStallionYogurt, so its true value means yogurt is disabled, which reads the wrong way. It should be renamed to match the setting it tracks. Behaviour must stay exactly the same.

Global keeps the last applied values of MilkLevel, MilkInterval and disableStallionYogurt. The settings-save path compares the live settings against these. If any differ, it updates the cache, posts the reload alert when in a play scene, and presumably rewrites the defs. The yogurt field is named lastYogurt, but it stores the inverted "disable" flag, and its default of true means disabled. Someone reading lastYogurt == true would likely assume yogurt is on. So I'm giving it the same name as the setting it shadows, lastDisableStallionYogurt. I'm not flipping the stored value, because that would mean negating it at every comparison and assignment, which adds risk for no gain.

This is a pure rename. The default stays true and the comparison logic stays as it is. I have to update every reference. That covers the comparison and assignment in the save logic and the initialisation elsewhere that seeds the cache before calling ChangeDefs. I'll search the project for any other use of lastYogurt so nothing breaks the build. A test only needs to confirm unchanged behaviour: toggling disableStallionYogurt still triggers the reload, and saving again with no edits still changes nothing.